Cutscene sequences stall or throw when an animation event points at a missing object. The same happens when its clip plays at speed 0, or when a character's idle clip is swapped in. The sequence should play through to its end despite a missing target. A speed-0 clip should keep its authored length, and the character should record the idle clip that actually sits on it.

AnimEvent sets animationDuration to the clip length divided by animationSpeedLocal. Unless the wrap mode is Loop, it then resizes the event to that duration. At speed 0 the division gives infinity, or NaN for an empty clip, and TimeSpan.FromSeconds cannot take that, so the event's timing breaks. A clip at speed 0 never finishes, so I treat it like a looping clip: it keeps the authored duration. Separately, when the clip comes from an argument, the code calls obj.animation.GetClip without checking obj. A missing target therefore throws there, before the existing "obj && animationClip != null" check can skip the event. I guard that lookup with obj.

In the idle swap, currentIdle points at idleInstance.animation.clip, which belongs to the preloader instance. It should instead be the clip registered on obj under idleAnimationName, so fetching it back from obj gives the object's own copy. DialogEvent and PlayVideoEvent need the same null checks for a missing speaker or object. A test should run a sequence whose AnimEvent targets a nonexistent object with a clip argument, and check that later events still fire and the end callback runs.